Every action checks its settings before it runs, but each action does it in an override with a different name. Some use PreProcess, others ExecuteOnThread, Execute, PerformUnderResponsibility, DoActionNext and more. The checks are hard to find, and it is unclear which step runs them. They should all sit in one consistently named validation step, including this dispatch-web report action's checks.

In this action, the PreProcess override rejects the configuration when local download is off and OnReportGeneration is also unset, since nothing could then use the result. It also refuses ApplyOnMissionBeingCreated with a message pointing to BeginShipmentReportGeneration. After that it chains to base.PreProcess. Other actions guard the same way under their own hook names, so pre-run validation has no single home. I want every action to override one shared validation hook on the base class. I prefer that to keeping PreProcess here and renaming the others to match it, because a name about validation says what these methods do. I still need to check exactly how and when the base class calls that hook.

The bodies and error messages stay the same. Only the override name changes, and the call to the base moves to the new name, so the base's own checks still run after these guards. The base definition and every subclass have to change together, or the build breaks on overrides that no longer exist. Tests should pin three cases. First, both settings unset gives Succeeded false. Second, ApplyOnMissionBeingCreated returns its message. Third, a valid configuration still reaches the base validation and then the run itself.